Saving from the device form only goes through the register path, so it is unclear how a number that is already registered is handled. Saving should add the device when the number is new and update the stored record when it already exists. The main window should then show the stored device.

Right now the save handler passes the number, name, PIN, icon and group straight to DataManager.RegisterDevice. It then reads the device back with GetRegisteredDevice and hands it to the owning Main through LoadDeviceData. Register is an insert-style call, so a number that is already registered either fails or risks a second record. Either way, the form does not behave like an editor. I want one path that covers both cases. UpdateRegisteredDevice takes a Device and a key number. If it also adds a row for a number it does not know, the form can build a Device from the fields and call it with its own number as the key.

I still need to confirm that UpdateRegisteredDevice really inserts when no row matches. If it does not, the read-back returns nothing and dev.DeviceNumber throws. The int.Parse of the group value and the ToString calls on the combo values stay as they are, and I keep the read-back so Main gets the stored state rather than my in-memory object. A test should save a new number and check that it is added. It should then save the same number again with a changed name and check that there is still one record, that it has the new name, and that Main receives it.